The test for clearing successful records only checks that the local copies of sent records are deleted from disk. It never checks that the successful-records list shown to the user is actually empty afterwards. The test should also confirm that the list empties, so a stale list cannot slip through unnoticed.

Right now the test reads the `failed` transcript and asserts on the failed-records view, including its single record and the confirm step. After clearing, it only checks that no `record.json` under `session.DataFolder` still contains "Care log". That proves the files are gone from disk. It says nothing about `SmapSuccessfulRecordsViewModel`, which could still list the deleted records while the disk is clean.

I want to assert on what the view model shows after the clear runs. The transcript may render that view more than once, and an earlier rendering probably still lists the records. So I take the substring starting at the last occurrence of "run ClearSuccessfulRecords" and match "SmapSuccessfulRecordsViewModel ==\s+Records: 0 item" inside it. That pins the check to the state after the clear. I keep the existing file check beside it and reword the comment to cover both expectations. Nothing outside this test needs to change.